The printed report for a barcode entry has two faults. The "Brouillon" mention in the header is wrong: it shows up on finished entries and is missing on real drafts, and the header read does not seem to line up with the columns the query returns. Also, when an entry has both recognised and unrecognised codes, the unrecognised section prints without its heading, so the two lists run together. Drafts should be marked as drafts, finished entries should not be, and each section should have its own heading. The recap total should still cover both passes.

The header is printed from one SELECT on barreentete, joined to magasin twice, once for the receiving store and once for the sending store. The reader walks the columns with a running index i. When the sender branch does not apply, it skips with i += 5, and then reads the draft flag with GetInt32(i++) as the last column. That skip of five matches no_magexpediteur plus the sender's code, nom, ville and banniere. The current query does not follow this layout. It puts each store's tel column into its block and puts brouillon in the middle, right after the receiver's phone. So the final GetInt32 does not read brouillon at all, which is probably a big part of why the draft mention looks random.

I want the query to match what the reader consumes. I'll drop the two tel columns, since no reading code in the header seems to use them (I still need to check that nothing else in the lambda reads a phone). Then I'll move brouillon to the end, after the sender block. The other choice would be to change the reader's offsets to fit the query. But the skip of five and the trailing flag already describe a clean layout, and adding offsets for unused phone columns would only make it more fragile.

The condition itself is also backwards. It prints "Brouillon" when the flag is 0, but a draft is one whose flag is not 0. I'll flip it to != 0 and rewrite the comment so it says the same thing. Fixing only the column order would still leave drafts unmarked and finished entries marked.

For the body, first, totalqte and codesdoublons are passed by ref into print for the recognised pass (0) and then the unrecognised pass (1). Sharing totalqte is intended, because the recap counts both passes. Sharing first is not: the recognised pass clears it, so the unrecognised pass never prints its heading. I'll set first back to true between the two reads and update the comment to explain why. Other changes elsewhere in the project may go with this, and the print helper's use of first still needs a look to confirm that it controls the heading the way I expect. I'm leaving codesdoublons shared as it is.

Tests should cover a draft entry and a non-draft entry, each with a sender store and without one (the i += 5 path), and check that "Brouillon" appears only for the draft. Another test should use an entry with both recognised and unrecognised lines and check that both headings print and that the total equals the sum of both passes. Entries with only one kind of line should still print a single heading.